The summary tile factory method and the summary tile constructors name their molecule data parameter `_data`. That name follows the private-field convention and clashes with the `_data` field the base tile stores. I want the parameter to use normal parameter naming, with its documentation kept in step, so the API reads consistently and stays clear.

In the interface, `CreateSummaryTile` takes `SummaryMoleculeData _data`, and its XML doc refers to `_data`. `VMSummaryTileBase`'s constructor uses the same parameter name and then does `this._data = _data`, where only the `this.` qualifier separates the field from the parameter. The derived tiles (Paper, Layout, Finishing, Copies, AdvancedFinishing) repeat `_data` in their constructors and pass it to `base`. The underscore prefix is our field convention, so on a parameter it is misleading and easy to misread.

I'm renaming the parameter to `data` everywhere: the interface signature and its `<param>` doc, the base constructor and its doc, and each derived constructor along with its `base(...)` call. The field `_data` stays as it is. In C#, renaming an interface parameter doesn't break implementers. Callers that pass the argument by name would break, though, so I need to look for any named-argument uses of `_data`. Behaviour doesn't change. A build with the doc-comment warnings on is enough to confirm that the param names match.